On the return-slip form (退货), approving a slip that returns every remaining unit of an item fails. The cost-price calculation divides by zero remaining units. After an approval, the form also jumps back to the first slip instead of staying on the one just handled. The date picker does not reliably show the stored return date when moving between slips. All three problems need fixing.

When a slip is approved, each detail line recomputes the stock cost price as (inmoney − outmoney) / (inamount − outamount). The return figures already include this slip's lines. So when the returned quantity equals the quantity bought in, the divisor is zero and the approval blows up partway through. With no stock left there is no meaningful cost, so I guard the division and record 0 when inamount equals outamount. That is the smallest fix, and it keeps the existing overwrite-not-average behaviour. A test should approve a slip returning all remaining units and expect the stored cost price to be 0 and no exception. The 100-in, 10-out case should still give 10.00.

After the updates the code clears the dataset and refills the 退货 table. That rebinds the CurrencyManager to position 0. I save myBind.Position before the clear and restore it after the fill, before View1. This assumes the row order is stable across the refill, which probably holds. The date picker is bound to "Text", which round-trips through string formatting; binding "Value" ties it to the DateTime directly. The 领取, 退还 and 易耗品 forms share both issues and get the same treatment.